Shipment searches by ID always carry a leading status criterion that holds the current time as its value. That does not filter anything meaningful. Searches should leave out shipments that have already been deleted, so users see only live shipments in results.

Right now every search in this view model starts its criteria list with a SearchType.Status criterion using SearchQualifier.Equals and DateTime.Now as the value. Comparing a status against a timestamp makes no sense, so that first entry is either ignored or matches nothing useful. The intent stated in the comment is that every search carries a fixed first criterion, with the type-specific one added after it. I keep that position and replace it with a Status criterion that excludes ShipmentStatus.Deleted using SearchQualifier.NotEqual. I don't add a post-filter on the results because the criteria list is where filtering already happens.

NotEqual and the Deleted status value may not exist yet. If so, they have to be added to their enums, and the search backend has to be able to translate a not-equal status comparison. Those other files need a look. A test should check that the first criterion is Status/NotEqual/Deleted. It should also check that deleted shipments are dropped while the upper-cased, trimmed ID search still matches the others.